Job process detail results are still written to a Mushare.db that sits directly in the data folder and is seeded from Setup. The rest of the application now keeps results under Data_Path\Result and copies fresh databases from a Template folder. The detail store should follow that layout, creating its folder when needed. It should also actually write each detail row into Job_Process_Detail, so that results end up in one predictable place.

Today the routine checks for Data_Path & "/Mushare.db" and, if it is missing, copies My.Application.Info.DirectoryPath & "/Setup/Mushare.db" into place. It then opens a connection to that file. The other Order_Overview and Multi_Runtime code now reads settings from Settings.db, keeps per-task temp results under Data_Path\Result\Temp, and seeds missing files from Template. This store is the odd one out. I'll point it at Data_Path\Result\Result.db and seed it from Template\Result.db. I'll also use backslashes, like the neighbouring code, instead of mixing in forward slashes. A fresh data path probably has no Result folder yet, and File.Copy won't create it, so I call Directory.CreateDirectory first. That call is harmless when the folder already exists. If the template itself is missing, the copy throws before the Try around Open, and I still need to look at how callers handle that.

The command text is a SELECT on Job_Process_Detail with limit 0. It returns no rows, so if the loop runs it once per table row, nothing gets stored. I'll make it a positional INSERT with 29 placeholders, which maps values by column order rather than by name. That only works if the template table has exactly those 29 columns in that order. COLUMN_COUNT stays 28, which probably means indices 0 through 28, but I need to confirm that the parameters added per row number 29. A test should start from an empty data path, then check that Result\Result.db is created from the template. It should also check that each table row becomes one Job_Process_Detail row with its values in the right columns.